This data-access class for market definitions does not build in this project. It opens connections with database names and a transaction error action that the project's database layer does not provide, and it imports namespaces that are not available. The class needs to compile again. Every query and write should connect to the database that actually holds its tables: cross and asset definitions, common lookup and audit data, or rates. Failed writes must roll back cleanly. Until this is fixed, the market services that depend on these reads and writes cannot be built or used.

Every method in this class follows the same pattern. When the caller passes no accessor, it creates one through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN member. Those members are FXBankServices, PELRORIO_COMMON and FXTrading_Read. The write path that saves a cross definition begins its transaction with OnErrorAction.EnterCompletion and commits with the same value. None of these identifiers fit the database layer this project builds against. The companion files I am aligning with use DefinitionDBName, CommonDBName, RatesDBName and CollateralDBName, and the error action there is RollBack. The imports of PelroRio.SVCLib.Core.LOG and PelroRio.NDLib.Common also look unused here, and they probably fail to resolve.

I could rename each old member to one new name mechanically. That would compile, but it would send queries to the wrong database, because FXBankServices is used for very different kinds of data. So I decide per method, based on the tables it touches. The cross priority order readers, the asset ID and mnemonic lookup, the cross definition insert and update, and the later definition readers and writers go to DefinitionDBName. The asset group and static field readers were on PELRORIO_COMMON, and they read things like Common_Data, so they map to CommonDBName. Two methods that used FXBankServices also belong on CommonDBName: the one that builds an @I_ColumnName parameter, and the one just after the asset ID and mnemonic lookup. The four methods near the end that deal with rates go to RatesDBName, two that were on FXBankServices and two that were on FXTrading_Read. Where a query seems to reach across databases, I still need to check each mapping against the actual schema, because I am inferring the mapping from what the methods read.

The audit routine keeps its own accessor, oConnAudit, separate from oConn. That accessor only moves from PELRORIO_COMMON to CommonDBName. It still runs the IsIdentitySet check on AuditInsert and the next-ID lookup by itself, so the audit bookkeeping stays off the caller's connection. I am not changing that design.

The transaction path needs the most care. In the cross definition save, a transaction is opened only when the method creates the accessor itself, and that happens in three separate branches. All three must now use DefinitionDBName and OnErrorAction.RollBack, and the commit must pass RollBack as well. A caller that supplies its own accessor must not get a second transaction started under it. All three branches must also agree on the database, so that one save never spans two connections. The other file makes the same choice for its writes.

Beyond this class, the other data-access classes in the service that still use DBN.Rates, DBN.Market or DBN.System need the same treatment. I will also look for anything else that references OnErrorAction.EnterCompletion, or that relies on the two dropped namespaces.

A test should check, for each public reader and writer, that calling it without an accessor connects to the intended database. Definition methods should hit the definition database, the lookup and audit methods the common one, and the rate methods the rates one. For the cross definition save, one case should force the SQL to fail and confirm that nothing is left behind. Another should pass an existing accessor and confirm that the method neither opens nor commits a transaction of its own.